The anagram tool ("Form6") handles typed words differently from the "Vérifier un mot" check. It does not fold accents, so "été" finds nothing while "ETE" does. It also passes characters outside A–Z and "?" to the word engine. Typed input should be folded the same way in both tools, and input that still has other characters should simply give no words.

Form5's Button1_Click does its own folding. It upper-cases and trims the text, normalizes it to FormD and drops the non-spacing marks, so "Été" becomes "ETE". Form6 only does UCase(Trim(...)), so accented letters reach the word engine unchanged. I want one shared routine in ModMain that both forms call. Copying the LINQ expression into Form6 would let the two drift apart again. Form5 keeps its behaviour and just calls the helper. Its empty-word check still runs after the folding.

In Form6, after folding, the string can still hold digits, spaces or punctuation. The engine probably reads only A–Z and "?", so I exit early, with the lists cleared, when the text matches *[!A-Z?]*. The labels are set before the exit, so the letter count stays visible. The test should check four things: "été" gives the same lists as "ETE", ETE appears among the results, and "ab1" and "e t" give empty lists.